The guild list panel adds its rows on top of the ones already in use each time it is refreshed. Unless the panel is hidden and cleaned first, guilds show up twice, for example when a new search result arrives. An empty result also leaves the old rows visible under the "none" label. Separately, the join button on each guild row goes nowhere: nothing outside the panel learns which guild the player chose. A refresh should show exactly the guilds given. Clicking join should report that guild's id once, so the owner can send the apply request.

Today `UpdateGuildList` allocates one `GuildItemUIController` per brief info and never frees what it allocated before. Its own comments say callers are expected to run `HideAndClean` before a new list arrives. With an empty list it only switches on `NoneLabel` and returns, so any earlier rows stay on screen. The member list in the detail controller has the same doubling problem, so I fix both the same way: each update first returns its rows to the pool with `FreeAllItem<GuildItemUIController>()` here and `FreeAllItem<GuildMemberInfoUIController>()` there. I call it before the empty check, so an empty result also clears the old rows. Leaving callers to remember `HideAndClean` is the fragile contract that causes the bug, so I don't keep it.

For joining, I forward each row's join click through a panel-level `System.Action<string>` carrying the guild id, the same way the panel already forwards its other button clicks. Rows come from a pool, and a reused row probably still holds the handler from its last allocation. So I unsubscribe `OnJoinButtonClick` before subscribing it; otherwise one click would fire once per past allocation. The new event also has to be set to null next to the other events in the existing cleanup. This relies on `GuildItemUIController` exposing a join event that passes a string id, which I still need to confirm or add, along with a listener that sends the apply request.

Tests should check three things. Two updates in a row leave exactly as many rows as the second list has. An empty update after a non-empty one leaves no rows and shows `NoneLabel`. After several refreshes, one join click raises the panel event exactly once, with that row's guild id.